Right now any weapon swap anywhere blocks firing for every controller in that frame, so one player switching weapons can stop another player from shooting. Firing should be blocked only by a swap of the controller's own weapon. We also need weapons to be able to jam, and a jammed weapon must not fire.

OnSwap handles the WeaponSwitcher swap event and sets isSwapping on every listener. It never looks at which controller swapped. Because of that, a swap on one controller blocks firing on all the others until the flag clears at the end of Update. The event passes the WeaponSwitcher, which carries a controller. I'll compare obj.controller with this component's controller and set the flag only when they match. Another option is to subscribe per switcher, but that means more plumbing than a single guard in the handler. Swaps from other controllers will then be ignored.

For jamming I'll add one more gate to the canFire chain next to the reloading and swapping checks. It will read an isJammed state, and that state still has to be declared and then set and cleared wherever jams are decided, probably in other files. Tests should pin down three things: a swap on controller A doesn't block firing on controller B, a swap on A blocks A for that frame, and a jammed weapon won't fire even when it has ammo.